The effect-manager code uses unclear local and parameter names, such as `var` for a bool parameter. It also declares a variable as null and assigns it on the next line. Readers have to work out what these hold. The names should say what they mean and the code should be tidied, with no change in behaviour.

In `EntityEffectManager`, `SetShaded` takes a bool named `var`. That is a contextual keyword in C#, so it reads confusingly as a parameter name, and I'll call it `value`. Further down, the line-effect path declares `EntityEffectTaskBase task = null` and then immediately assigns a new `EntityLineEffectTask`. Folding that into a single initialised declaration changes nothing, because the null is never read. The rest stays as it is: `SetShaded` still only resets layers when shading goes off, and the task still gets its effect, goes through `Init`, and is added to `entityEffectTasks` on success.

Other files in the same effect code get the same treatment. I'm renaming `jOyj` in `FxManager`, the `iOffset`/`fDuration` pair, and the `relativeEffect`, `follow`, `one` and `t` names in `SpellAction`. I'm also dropping a redundant `as GameObject` cast on `FindChildByName`. I'm leaving the existing zero-length division note alone, since this is a naming pass only. A test only needs to confirm that shading toggles and effect creation behave exactly as before.